The ticket generation screen has several faults. Clicking the generate button with an empty quantity box crashes instead of showing the usual error. If generation fails, the busy cursor and the progress timer are left running. The progress bar does not move while tickets are being generated. The last entry in the possibilities list can never be drawn. The historical averages used to score tickets skip the first repeat comparison and divide by the wrong number of draws. I want an empty quantity handled like any other generation error, progress shown live, every possibility reachable, and correct averages.

In the button handler, the 10000 limit check calls ToInt32(txbQtd.Text) before the try block. An empty masked box makes that call throw, and because it sits outside the try, the user gets an unhandled exception instead of the "Erro ao gerar a quantidade solicitada!" message. The fix is to move the limit check, along with the cursor, the control disabling and the estaGerando flag, inside the try. Then a parse failure takes the existing catch path, which already shows the error, calls DestrutorLocal, resets estaGerando, puts "2" back in the box and focuses it. The over-10000 branch still returns early with its own message, and the return stays valid inside the try. That catch path never undoes the busy state today. TimerProgressBar keeps running and the cursor stays at AppStarting, so I'm adding a Stop and a reset to Cursors.Default there. Whether the button and the text box get re-enabled probably depends on DestrutorLocal, and that still needs a look.

The progress bar stays flat because the generation loop computes progresso but leaves it for TimerProgressBar_Tick to copy into progressBar.Value. The loop runs on the UI thread, so the timer cannot tick until the loop ends, and by then the form is closing. Setting progressBar.Value = progresso inside the loop, just before the existing Refresh, makes the value visible as it is reached. Moving the work off the UI thread would be a bigger rework than this needs. The value is an integer from rounding a percentage between 0 and 100, so it stays within a normal bar range.

The random draw uses rnd.Next(todasAsPossibilidades.Count - 1). Random.Next has an exclusive upper bound, so the last possibility can never be chosen. Both the form loop and the second generation loop use rnd.Next(todasAsPossibilidades.Count - 1), and both need the same fix.

The statistics loop processes historicoDeSorteios[i + 1] and counts repeats against the entry before it, but the guard is i > 0, so the pair at i == 0 is skipped. Changing it to i >= 0 counts that first comparison. Each iteration processes entry i + 1, so the number of processed draws is probably Count - 1, not Count. Dividing the sums, pairs, sequences, primes, Fibonacci, alignment, multiples, doubling progression and modest-sequence totals by Count makes every average slightly low, so all of those divisors become Count - 1. The hot and cold averages already divide by Count - 3, matching their own window, so they stay as they are. The repeat average's divisor is set earlier in the method, and I still need to check it against the new number of comparisons. Even and odd averages still add up to 15, because odd is derived from even.

Other files are changing with this. Ticket validation now rejects anything that is not exactly 15 numbers, and the check counter only advances after a valid check. None of that touches this file.

Tests should cover three things. Generating 5 tickets must show the bar at 80 while the loop is still storing tickets: after four are stored, 100.0 / 5 * 4 is 80. Entering 20000 must still give the ten-thousand message and reset the box to "2". Clearing the box and clicking generate must give a single message starting with "Erro ao gerar a quantidade solicitada!", reset the box to "2", and leave the quantity form as the only MDI child.